Three plane-control problems show up around throttle and respawn. First, the acceleration boost on the throttle barely ever kicks in, so speeding up feels no different from slowing down. Second, after a respawn every trail on the plane ends up with the same length, taken from whichever trail happened to be last, so planes with mixed trails look wrong. Third, right after a respawn the plane's transform, and the heading point derived from it, can still sit at the crash site instead of the checkpoint. Each should behave as intended: faster spool-up, original trail lengths, correct respawn placement.

The throttle lerp scales its rate by `acceleration` only when `lastThrotle < throtle`. `lastThrotle` is captured at the top of Update, before anything changes this frame. So unless something earlier in the frame already moved `throtle`, the two are probably equal at the lerp and the boost never applies. What I want is the boost whenever the throttle is heading up toward `desiredThrotle`, so I compare `lastThrotle` against `desiredThrotle` instead. Going down, or holding steady, keeps a factor of 1. The fuel-empty override still runs after the lerp, so running dry still wins over any input.

`ResetTrails` sets each trail's time to -1 for a frame so the jump leaves no streak. But it keeps only one `defaultTime`, which the loop overwrites, and after the frame it writes that last value to every trail it finds by querying the children again. I want to record each trail's own time keyed by the renderer, then restore from that record. I could just index into the array from the first query, but a map keyed by renderer reads more plainly. Restoring from the record also means a child trail added during the wait isn't touched, though its time was never zeroed anyway. A trail destroyed during that one frame would now be touched through a dead reference, and whether that can happen needs a look.

In the respawn, `rigidbody.MovePosition` only takes effect at the next physics step, as the existing comment says. So reading `rigidbody.position` straight after it probably still returns the old crash position. The transform then gets the wrong place, and `virtualHeadingPoint`, built from `transform.position`, inherits the error. I'll compute the checkpoint-minus-offset position once and pass that same value to both the rigidbody and the transform. That still asks `CurrentCheckpoint()` for the position only once.

Tests should pin down three things. When throttling up from rest, the throttle rises faster than the plain rate, while decreasing is unchanged. After a respawn, two trails with different times each get their own time back. And immediately after a respawn, before any physics step, `transform.position` equals the checkpoint position minus `forward * respawnOffset`, with the heading point built from it.